The GitObjectStatus values have ambiguous names. Renamed, Deleted and Identical do not say whether a change is in the index or in the working directory. This service still compares against those old names. It should use the new names that state where the change lives, so that rename and delete handling stays correct.

Right now this service picks the git node by branch. If the working-tree entry is Identical, it uses that entry's node. It does the same for a Renamed entry, but only when the previous working-tree entry is absent or not Deleted. In the other branch, a Renamed entry makes the code fall back to previousWorkingTree, because the old path has to be read from HEAD. The enum is being split into separate index and workdir variants. Status mapping elsewhere now pairs NewInIndex with NewInWorkdir, DeletedFromIndex with DeletedFromWorkdir, and so on. Identical has no equivalent; its closest match is Unaltered.

These entries come from the working tree, so I map Renamed to RenamedInWorkdir and Deleted to DeletedFromWorkdir, not to the index forms. The intent is the same rename-after-delete guard. It is also worth a look whether a DeletedFromIndex predecessor should count too, as the GitNode lookup now accepts both kinds of deletion. A test should pin down three things: an unaltered entry returns the working-tree node, a workdir rename whose predecessor was not deleted also returns it, and a rename whose predecessor was deleted in the workdir takes the other path and swaps in previousWorkingTree.